In Auto Job Release, deleting every row from a filter grid (parts, plants, product groups or planners) does not widen the next run. After a user removes the last plant or part and submits again, the run still uses the old list, so the emptied filter goes on narrowing the job selection without any sign of it. An empty grid should mean "no restriction" on every run, agent submit or task save. A related problem: loading saved parameters from the system task agent into a new adapter that has no parameter row yet should bring back the agent's values, such as the saved part list.

Right now `preSubmit` copies each filter grid into the parameter row only when its `partSelected`, `plantSelected`, `prodGrupSelected` or `plannerSelected` flag is true. The doc comment on `partSelected` says it is true only when at least one row is in the grid. So when a grid is empty, the block is skipped and `PartList`, `PlantList`, `ProdGrupList` or the planner column keeps the value it already had. Accepting deleted rows at once in the part delete handler does not help, because once the grid is empty the part list is not rewritten. The comments even describe this "keep whatever value it already held" behaviour, and that is exactly the bug.

I want to guard each block on the dataset being non-null instead of on the selected flag. Then an empty grid still runs `EpiReportFunctions.CreateList` (or the part loop) and writes an empty string. I could instead clear the columns in each delete path, but there are several: the Delete key on the plant grid, `DeleteParts`, and probably others for product groups and planners. That spreads the fix around and is easy to miss in one place. Writing the list every time in `preSubmit` keeps a single place that decides the parameter values. The null check still matters because `preSubmit` may run before a dataset has been created. I'll leave the `*Selected` properties as they are, since other code probably uses them for display, but I'll reword their comments and the delete-handler comment so they no longer say submission depends on them.

In the adapter, the `reportData.Merge(rptDataSet, ...)` call sits inside the same conditional block as `reportData.Clear()`. When that branch is not taken, for example on a fresh adapter with no parameter row, nothing is merged and the agent's parameters are lost. I'll move the merge out of the block so it always runs, while the clear stays conditional.

Tests should check that after deleting the only plant row and the only part row and generating again, `PlantList` and `PartList` are both "". They should also check that a new `AutoJobReleaseAdapter` calling `GetParamsFromAgent` ends up with the agent's `PartList` value, "VALV-400", in row 0.